The batch view's method that refreshes the batch panel is named Update. That name hides the inherited Control.Update, so any call made through a Control reference quietly repaints the control and never refreshes the batch fields. Give the refresh a name of its own that cannot be mistaken for the framework method, so every caller clearly reaches the batch refresh.

Today the batch view declares a public Update() that hides Control.Update. Its comment says so: a call through a Control reference reaches the base method. Inside the view it is the refresh routine. It returns early when Batch is null. Otherwise it sets IsInit so that the controls' change events do not write the values back, then loads every editor from Batch. Several paths inside the class call it: after picking a batch by index, after MyPrj.CalBatch during recalculation (in two places), and at the end of the tree and list refresh. The main form also calls BatchView.Update() when the batch tab is selected. That call works only because it goes through the concrete type. The hiding is fragile, and it reads as if the form is asking for a repaint.

I'll rename the method to UpdateBatchEditors rather than mark it new or override Control.Update. Control.Update is not virtual, so it cannot be overridden at all. Marking it new keeps the same trap. The body stays the same. I'll drop the warning sentence from the comment and rename every in-class call, including the one named in the comment near UpdateTree/UpdateBatchList. I'll also update the tab-change handler in the main form. Other external callers of BatchView.Update() probably exist and still need a search. Any that are missed would still compile against Control.Update and silently stop refreshing. A test should check that selecting the batch tab loads the current Batch values into the editors, and that a null Batch leaves the editors unchanged.